The first time an animation event turns the hero's weapon trail on or off, nothing happens, because the trail renderer has not been found yet. The trail should respond correctly from the first swing, so the opening attack shows its trail like every later one.

In EventHeroAnim, ActivateWeaponTrail and DeActivateWeaponTrail check trailRenderer first. If it is set, they enable or disable it. If it is null, they only look it up with RightHand.GetComponentInChildren<TrailRenderer>() and then return. So the first event after the field turns out null is lost. The lookup result is only used on the next call, which makes the first activation skip the trail. The same thing happens again whenever the cached reference becomes null later on, for example after the weapon is swapped, if that clears the reference.

The fix is to run the lookup first and then apply the enable or disable to whatever it finds. I keep the lazy lookup and do not resolve the renderer up front, because the weapon under RightHand may not exist yet at startup. The null check after the lookup still covers a hand with no TrailRenderer child, so that case stays a quiet no-op. A test should check that the very first ActivateWeaponTrail call on a fresh component enables the child trail, and that DeActivateWeaponTrail disables it on the first call too.